Clicking a point on the contour chart to read its depth gives wrong values. The number shown between grid points does not match the surrounding grid depths, especially where the terrain slopes differently along x and y. When the grid spacing is not a whole number, the fraction within a cell can come out negative. A click on the right or bottom edge of the grid reads past the last grid row or column. The depth readout should be a proper interpolation of the four surrounding grid depths, and it should work anywhere on the grid, including its far edges.

Today AnyDepth_2 and AnyDepth_1 find the cell with xc \ dxGrid + 1 and yc \ dyGrid + 1, then work out xr_a, yr_a, tx and ty. Four sign-dependent branches then build r1 and r2, and the result is r1 + ty * (r2 - r1). Elsewhere Depth(i, j) is described as the grid point at ((i-1)*dxGrid, (j-1)*dyGrid), so i runs along x. In the non-negative branch, r1 blends Depth(i, j) toward Depth(i, j + 1) using tx. That is an x fraction applied along the y direction. r2 then blends Depth(i + 1, j) toward Depth(i + 1, j + 1) with tx as well. The result is not bilinear. It gives the right answer only when the surface happens to be symmetric or the point lies where tx equals ty. The negative-remainder branches step to j - 1 or drop a row, which adds further mistakes.

The negative remainders come from the \ operator. dxGrid seems to be a Double, and \ rounds it to a whole number before dividing, while xr_a uses the exact spacing. The cell index and the offset then disagree and xr_a can go slightly negative. The branches exist to patch that, and they patch it wrongly. There is also no upper bound on i or j. A click exactly on the far edge gives i = NxGrid, so the code reads Depth(NxGrid + 1, …).

I am not going to fix the branches one by one. I will compute the cell with Int(xc / dxGrid), a floating division followed by a floor, so the index and the offset come from the same spacing and tx and ty stay between 0 and 1. I will clamp that index to NxGrid - 2 (and NyGrid - 2) before adding 1. That way i + 1 never goes past NxGrid, and a point on the far edge falls in the last cell with tx = 1. Once the fraction can no longer be negative, all four branches go away. The interpolation becomes plain bilinear: r1 runs along x on row j from Depth(i, j) to Depth(i + 1, j), r2 does the same on row j + 1, and ty blends the two. The Format to "###.##" and the red-dot drawing in AnyDepth_1 stay as they are.

Some assumptions remain. dxGrid and dyGrid must be nonzero, and the grid needs at least two points in each direction for the clamp to make sense. Clicks come from picture-box coordinates, so xc and yc are probably never negative, but I cannot rule that out everywhere these routines are called. The same broken pattern is copied into the depth readouts of Form2, Form4, Form6 and another form, and they all need the same rewrite. Form4 and Form6 use dx and dy there rather than dxGrid and dyGrid. I will switch them to the grid spacing and check that those values match what the plot draws.

A test should check three things. First, clicking exactly on a grid node returns that node's depth. Second, a planar surface such as Depth = a·x + b·y with a ≠ b is reproduced exactly at interior points, which the old code fails. Third, a click on the right or bottom edge returns the edge value without an index error. I will also use a non-integer spacing, such as 10.4, to confirm that tx never goes negative.